The tests for the how-to and info screens are two near-identical facts that repeat the same open/escape/click/back sequence, differing only in the key, the menu button's vertical position and the expected text. I want them collapsed so the shared flow lives in one place.

Right now HowToScreenOpensAndLeaves and InfoScreenOpensAndLeaves each open their screen with a key, press Escape to get back to "[duet game]", click the menu button (at 500 550 or 500 650), wait, and then click 50 1950 to return. The only differences are the key (H or I), the button's y coordinate, and the text checked. The how-to test even checks a shorter prefix after the click than after the key press, which is an inconsistency rather than intent.

I'll turn this into one xUnit theory with InlineData rows for key, buttonY and text, building the "key …" and "click 500 …" commands by concatenation. Using the same full text for both the key-driven and click-driven openings is a slightly stricter check, which is fine because it is the same screen. The sequence must stay in the same order: Play starts a fresh session, then the Do calls continue it. Each row still pins that both entry paths show the screen and that both exits land on the main menu.